In the attack aura ability, the local names don't say what they hold. The aura radius is called `attack`, and the buff object is called `candlelightBuff`, which looks carried over from another ability. There is also a needless cast on a value that is already a float. Readers have to work out what each piece means. Clean this up so the code reads honestly, with no change in behaviour.

Right now `AttackAura` computes Params[0] × 0.02 and stores it in a variable named `attack`. That value is then compared as a distance between each gem in `model.gc.totalSumgemstone` and the aura's own gem, so it is really a range. The comment above it already says so. Next, for every gem within that distance, it builds an `IncreaseAttackForceBuff` named `candlelightBuff`. The name suggests a different effect, which is confusing because this buff has category 攻击 and adds attack. I'll rename these to `range` and `attackBuff`. I'll also drop the `(float)` cast on `bonusParam`, since `Convert.ToSingle` already returns a float.

This is a pure rename, so I leave everything else alone: the `<=` comparison, the 0.5-second `EndTime` refresh, the ParentUnit/HurtUnit/Ability wiring and the `addBuff` call. The gem still buffs itself because its distance to itself is zero. I considered pulling the 0.02 factor into a named constant. I'm keeping it inline because the comment explains it and other abilities probably use the same convention. Every local is scoped to this method, so no other file needs to change. Existing behaviour tests are enough. A quick check should show that a gem exactly at the range boundary still receives the buff, and one just beyond it does not.